Changing an order line's quantity to a decimal value such as "2.5" breaks or gives the wrong number when the server runs under a culture that uses a comma as the decimal separator. Separately, when creating the production slip or the retail sales slip fails after an order is processed, the error is silently swallowed, so the client never learns it happened. Quantities should parse the same regardless of server culture, and slip failures should show up in the JSON result.

The quantity-update handler reads siparis_detay_yeni_miktar with a bare double.Parse, which uses the server's current culture. Under a Turkish-style culture the period is a group separator, so "2.5" either throws or turns into a much larger number. The client probably posts a dot-decimal value, so I'll parse it with CultureInfo.InvariantCulture, which makes the result independent of the thread culture. I need to confirm CultureInfo is imported via System.Globalization, and check whether the client could ever send a comma, which would then fail under invariant parsing.

Further down, the calls to UretimFisiOlustur and PerakendeSatisFisiEkle sit inside an empty catch. I'll catch the exception and assign it to islemSonucu.Exception, so it is serialized in the response instead of lost. I'm not rethrowing, because the main operation has already happened and the response should still go out. A test should post "2.5" under a comma-decimal culture and expect 2.5, and should force a slip failure and check that the exception is in the JSON.